When two people enter a business quote at the same moment, both can get the same quote number ("BJ" plus the sequence value). The number written back to gh_business_quote_seq should only count if nobody took it in between. If it was taken, the quote should get the next free number, so quote codes stay unique.

Right now the quote entry reads the current page_code, which I have as userCode2. It works out the next userCode from it and then writes that value back with an update that has no condition. Two clients that read the same value compute the same number. Both writes succeed, and both quotes end up with the same "BJ" + userCode. Other places in the project that take numbers from a sequence table are moving to a compare-and-set: the update only matches the row while it still holds the value that was read, and a zero row count means the read happens again. I'll do the same here.

I'll guard the update with isnull(page_code,'') equal to userCode2, escaping its quotes. If it changes nothing, I call simpleButton_inputQuote_Click again and return before the insert. I only retry when the MaxOutcomeCode table has rows. When the sequence table is empty there is no row to update, and retrying would loop forever. That empty-table case probably needs a look. A test should check that a sequence value changed between the read and the write leads to the next number, not a duplicate.